The Share sheet's password and email calls declare non-nullable strings. An empty password field means "remove the password", and the email note is optional. Callers passing null for either get nullable warnings. The signatures should admit null so they match how the methods are actually used.

Right now SetPasswordAsync takes a plain string. Its own comment says an empty field means removing the password and that the sealer receives null for that. SendEmailAsync's doc calls the note optional, yet its message parameter is a non-nullable string. With nullable reference types on, a caller that holds null for "no password" or "no note" has to fake an empty string or suppress a warning. The declared contract disagrees with the documented one. I'm annotating both parameters as string? so they say what the methods already mean.

This only changes annotations, so nothing at runtime should move. I still want to check that the body of SetPasswordAsync folds both null and empty into null before it calls the sealer, probably with string.IsNullOrEmpty. SendEmailAsync needs the same treatment for a null message. Callers that currently coalesce to "" can then pass null directly. A test should pin down two things: a null or empty password removes the password, and a null message sends without a note.